Product saves fail to report barcode clashes properly now that the conflict reasons and form field names have been renamed. A duplicate barcode caught only by the database index should come back as a normal barcode conflict, and pack barcode errors should land on the strip or box barcode boxes.

When two saves race on the same barcode, the unique index stops the second one. `ProductService` catches that `DataConflictException` only when `Conflict` is `DataConflict.UniqueViolation` and `valid.Barcode` is set. But the unit of work now maps `ux_products_barcode` to `DuplicateBarcode`, so the filter has to test that value. Otherwise the race escapes as a raw exception instead of a named conflict. I keep the filter narrow rather than catching every unique violation. A clash on bill number, category or rack name must not be reworded as a barcode problem, and a save with no product barcode still falls through.

The pack barcode enumerator yields a field and barcode pair for each level that has one. A level named "Strip" goes to one field, and every other level goes to the box field. The form view model now reads `PackStripBarcode` and `PackBoxBarcode`, so these pairs must use the same names or the errors go nowhere.

Tests should cover three cases. A simulated `DuplicateBarcode` conflict should give the barcode conflict result. Any other conflict should still propagate. A duplicate strip barcode and a duplicate box barcode should each surface under their own field.